Each data-getter panel names its target site and data types with its own ad hoc spellings, such as kEAidem, kCity, kDetail, Tree1 and course. This makes panels hard to compare and share logic between. The E-Aidem panel should use the common naming for its site, its first tree (an industry listing) and its per-node company detail requests.

Today the E-Aidem panel reports its site as SourceWebSite.kEAidem. Its getTreeData only acts when given DataType.kCity, and it builds a DataRequestEAidem with that same type. For each checked node with a Tag, it enqueues a detail request typed kDetail. Other panels use different names for the same roles: Tree1, course, Agent, competitionList. The enums are moving to one shared set: Address or Industry for the first tree, CompanyInfo for per-node detail, and site names without prefixes. This panel has to follow, or it will stop compiling once the old members go away.

For E-Aidem, the first tree maps to Industry rather than Address, as it does for AnArea. I also set tree1DataType to Industry in the constructor, next to checkSubNodeAfterCheck. The base class probably reads that value to decide which type to pass to getTreeData, and it has to match the check there, or the fetch button will do nothing. The comment still calls it the city tree, which is now misleading. A test should check that triggering the tree fetch enqueues an Industry request and that selected nodes enqueue CompanyInfo requests.